In the panel-building code, the locals in CreateNode in FriendEventDetailsOverlay are named t and rdp. Those names say nothing about what they hold, which makes the method harder to read. Sibling UI code has the same problem, for example padding and lb in the leaderboard code. The locals should get descriptive names so these methods read consistently. Behaviour must not change.

CreateNode instantiates the Panel_RelayDetail prefab and keeps its RectTransform in t and its RelayDetailPanel in rdp. It parents the rect under m_Grid and resets its scale, rotation and position. Then it calls Setup on the panel and adds it to m_RelayDetailPanel. The logic is fine; only the names are opaque. LeaderboardWindow has the same pattern and calls its RectTransform "padding", which is actively misleading.

I'll call them panelRect and panel here, and use the same pair in LeaderboardWindow, so the shared "instantiate, reparent, reset transform, set up" pattern looks the same wherever it appears. In RelayPanel I'm only tidying the worst names, _challengePanel and userInfo2. Its existing GameObject is already called panel, so I'm not forcing the new pair there. I considered pulling the reparent-and-reset sequence into a shared helper, but that is a structural change beyond a rename. This is a pure local rename, so no public members, prefab paths or serialized fields are touched. Compiling is the real check, plus a quick look that the relay detail list still populates.